When removing a folder from the dictation tree through the right-click menu, the confirmation dialog names the tree's currently selected node, not the folder that was right-clicked. If the two differ, users confirm removal of one folder while another is removed. The prompt should name the folder that will actually be removed, both for USB dictate folders and for document folders.

In the remove handler, the code branches on `dictationTreeView.Tree.RightClickedFolder.FolderType`. For `FolderType.USBDictate` it formats message 2959, and for `FolderType.Document` it formats message 2958. In both cases the name passed in is `dictationTreeView.Tree.SelectedNode.Text`. The removal itself acts on `RightClickedFolder`, and a right-click probably does not move the selection. So the dialog can describe a different folder than the one that gets removed. The existing comment even admits that the two can differ.

I could make a right-click select the node, but that alters tree behaviour elsewhere. The narrower fix is to take the name from the same object the removal uses: `RightClickedFolder.TargetName.NameIs`. I should still check that `TargetName.NameIs` is what the tree shows as the node label, and that it is never null for these folder types. I'll rewrite the comment so it describes the new behaviour. A test should select one folder, right-click another, trigger remove, and assert that the dialog text contains the right-clicked folder's name. It should cover both folder types.